The UPDATE builders for our tables each track whether a column has already been written to the SET list, but every class names that flag differently and often misleadingly: `tempAppendFlag` in the SERVICE_CHARGE builder, `isFirst`, `firstInsert` and `first` elsewhere. Some of these names say the opposite of what the flag means. Anyone maintaining or adding columns has to reread the logic to know which separator comes next. I want one clear name for this flag used in every builder, with the generated SQL and parameters exactly as they are today.

In the SERVICE_CHARGE update method a StringBuilder starts with "UPDATE SERVICE_CHARGE ". Each candidate column (DESCRIPTION, TRADE_DISC_PERCENT, COMMISSION_PCT, SALES_TAX_GROUP_ID, PRODUCT_CODE, COMMODITY_CODE, VAT_CODE, UNIT_PRICE, GL_REVENUE_ACCT_ID, INTRASTAT_INCLUDE, SITE_ID) is appended only when `_TableObjectSchema.Fields` contains it and `DNUFields` does not. The first column written gets "SET" and later ones get a comma. The choice comes from a bool, `tempAppendFlag`, which starts false and is set true inside each block after the fragment and its parameter are added. The logic is sound. The name says nothing about what the flag means.

The wider problem is that the sibling builders use the same pattern under other names. PURC_ORDER_LINE uses `isFirst`, and its own comment admits the name reads backwards. SHIPPER_LINE uses `firstInsert`. PART uses `first`, with a "despite its name" comment. A reader can easily take `isFirst` or `first` at face value and get the separator logic backwards when adding a column. The fix is a single name that says what the true state means. I'm using `columnWritten`, so that `columnWritten ? "," : "SET"` reads correctly without help.

I considered restructuring instead: collecting the assignments in a list and joining them with commas, or prepending SET once. That would remove the flag, but it changes many generated-looking methods across files for no behavioural gain, and it raises the risk of reordering parameters against placeholders. A plain rename is mechanical and easy to review. I'm also updating the comment above the first block so it uses the new name and still explains the SET-then-comma rule. In PURC_ORDER_LINE and PART, the comments that apologised for the old names should lose the apology but keep the explanation.

The initialisation here reads `tempAppendFlag = tempAppendFlag = false;`, a redundant double assignment. Renaming it to `columnWritten = columnWritten = false;` keeps the same effect. The flag is definitely assigned false before first use either way, so I'll leave the form alone to keep this purely a rename. The `field` variable, the `AppendFormat` strings, the `GetParameter` calls and the comments about DNUFields and null values being bound all stay as they are.

Edge cases are the same as before, because the control flow does not change. If the first schema column is missing or excluded, the flag stays false and the next written column still gets SET. Skipped columns never flip the flag. If every column is skipped, the builder still produces a statement with no SET clause. What happens after that, whether a WHERE clause is appended or the command is guarded, still needs a look, but the rename does not touch it. Every occurrence in the method has to be renamed, including the SITE_ID block, which sits inside the INTRASTAT_INCLUDE region. A missed use would simply fail to compile, so the compiler catches any leftover.

Tests should pin down that the generated text and parameter list are identical to today's. With all columns present, the text should be "UPDATE SERVICE_CHARGE SET DESCRIPTION = …" followed by comma-joined fragments in declaration order, with one parameter per fragment in the same order. With DESCRIPTION listed in DNUFields, TRADE_DISC_PERCENT should be the one that opens with SET. With a column missing from the schema, it should be absent from both the SQL and the parameters. The same checks should cover PURC_ORDER_LINE, SHIPPER_LINE and PART after their renames.